Saving settings from the menu before the orders tab has ever been opened produces an error message. Saving should complete quietly. The orders panel should pick up the new settings, such as group order import, when it is first shown, so users never see a spurious error.

PokazUstawienia opens Frm_Ustawienia modally. After a save it walks every module in vrpOkno.Moduly, and each one that implements I_ReloadForm and reports ParameterChanged() gets ReloadPanel() called on it. On a tab that has not been selected yet, the module's control has probably never been created. Calling ParameterChanged or ReloadPanel on it then touches uninitialised state, which is most likely where the error message comes from. A panel that has never been shown has nothing stale to reload anyway, because it will read the parameters when it first loads. So I skip any module whose Created is false, and I put that check before ParameterChanged() so the panel isn't probed at all. The other option is to make every panel's reload defensive, but that spreads the guard across many classes.

The test starts with pa_GroupOrderImport set to false. It shows the main window, ticks frbitGroupImport in settings and saves, then asserts that no messages appeared. Next it selects the orders tab and checks that the colGenerateOrd column is visible, which proves the panel loaded the new setting on first show. It finally asserts that there are still no messages.